Decomposing a frame section property doesn't give back a profile that can be read into the same section. The profile output text loses the shape, its dimensions and any section constant the user changed, such as a shear area. Separately, creating several properties (cable, spring-damper, connection, point contact) with the default Low Prop ID can leave them fighting over one id, so a later one replaces the first. The decomposed profile should read back into the same shape and constants. Each new property should keep its own id. The spectral load factor record should state how many case/table pairs it lists.

Today the decompose-frame-property test only checks the name, the id and the material. Nothing checks the profile output, and it is not clear that its text means anything to StructBaseProperties.Parse. Parse reads a shape keyword with dimensions, or a library name, or a bare title that gives constants only. So if the profile prints as its title, the shape and constants are probably lost. A user who edits Asy after parsing would lose that edit too.

The fix is to give the profile a text form that Parse reads back. That means the shape keyword and dimensions in Parse's order, then a '|' and the eight constants A, Iyy, Izz, It, Asy, Asz and the two shear lengths. Each shape class (RHS, CHS, I, RECT and so on) supplies its own keyword part. The base class falls back to the title.

I could reuse ShapeText, but it builds from numeric codes whose meaning is unclear, and Parse does not read it. Writing the constants explicitly matters. Parse would otherwise recompute Asy from the dimensions and lose an override. The numbers go out with round-trip formatting, so the read-back values compare exactly.

There are edge cases. A profile with no shape and an empty title must still come back with its constants, so the part before '|' may parse to null and then needs a plain StructBaseProperties. Text without a '|' must keep behaving exactly as it does now.

The tests should pin these points down. An RHS 0.2 0.1 0.005 0.008 with Asy set to 0.0012 must come back as an RHS of depth 0.2. Its A, Iyy, It and the overridden Asy must come back identical. A bare-constants profile must keep A = 0.01.

For ids, reserveProID currently keeps a user id exactly as given. Several creations at the default id can therefore land on the same slot. It should instead return the lowest free id at or above the one given. In the creation test, the check that the first cable is still at its id only proves something after the spring-damper, connection and point-contact properties exist. So I place it after them and also count four non-null sections. The other test file's reserveProID case should show that a taken id 1 yields 2, while 9 stays 9.

The spectral load factor test only covers the licence refusal today. I want one direct check of the record text. For cases 1 and 2 with one table each, it should read "LFSCF,0,2,1,1,2,1", with the pair count ahead of the list. I still need to confirm how STRAND7SpectralLoadFactor builds that string now. I should also confirm what the leading 0 stands for, rather than assume it.